There is no check today that the rate-the-game prompt actually appears after a player wins a level on Normal. The intended flow is that a win marks the player as happy, and the next time the Fight tab opens the rating popup shows. This applies to a player past zone 1 and past the early login days. Without a test this flow can break silently. It needs an end-to-end test.

The flow spans several pieces. A battle on a level set to LevelMode.Normal ends in a win. Somewhere that win writes the "player_happy" PlayerPrefs key to 1. The FightTabController, when its GameObject becomes active again, probably checks that flag together with Player.zoneID and Player.loginDay. It then has MainController instantiate the popupRate prefab into _popupRating. I want a test in the existing Game.Tests style that drives this for real instead of setting the flag by hand. Setting it by hand would skip the step most likely to regress, the win on Normal marking the player happy.

The test sets Player.Tutorial, zoneID and loginDay so that only the happy flag is missing. It wires a fresh FightTab and shows it once. It then asserts that _popupRating is still null, which proves the popup is not shown unconditionally. Next it waits for a live enemy and kills it with a large AttachByHero hit. It waits for player_happy to become 1, deactivates and re-shows the tab, and asserts the popup is active. It also asserts that Engine.Exceptions stays empty. The exact eligibility thresholds in FightTabController still need a look, to confirm that zone 2 and login day 3 satisfy them.